A UI message folder keeps its own list of messages. The store adds to and removes from that list on its own threads, while the UI reads it through GetCurrentMessages. Nothing coordinates the two, so a snapshot can be taken while the list is being changed, and the UI can fail or show an inconsistent view. Reads and changes to a folder's list should be safe to run concurrently.

Right now GetCurrentMessages copies `_messages` into a new List so callers can iterate while events change the folder. The copy itself is not protected, though. The add path calls `_messages.Add`, and the remove path runs `_messages.Find` and then `_messages.Remove`, and these come in on the store's threads. A List<T> being copied while another thread adds or removes can throw or produce a torn copy. The concurrent Add, Find and Remove calls can also corrupt the list itself.

I'll lock on `_messages` around each of these operations. The list is private to the folder, so it works as its own monitor, and I don't need a separate lock object. I'll keep the locks narrow: `UpdateFolderName` and the `MessageAdded` and `MessageRemoved` events stay outside them, so handlers that call back into GetCurrentMessages can't deadlock or hold the lock during UI work. The remove path takes the lock twice, once for Find and once for Remove. That leaves a small window between the two, but Remove by reference is harmless if another thread removed the same item first. Any other code touching `_messages` probably needs the same lock, and I should check for it. A test should read folders while the store moves messages around and expect no exceptions.